When the user switches to a different hierarchy type, the tree reloads its top level right away. It does not first load that type's continue-with groups, and it keeps the selections made under the old type. After a switch, users should get a clean selection and the correct groups for the new type before the top level appears.

When the hierarchy type changes, this handler resets the tree state. It sets ShowExpand true, hides the list, clears itemsPopulated and nulls Items. It then stops the loader and calls NextLevelCommand with the root code "00000000" to fetch the top level straight away. That skips the continue-with groups that belong to the newly chosen type, so the top level can be built before they exist. SelectedTDLinx is also never cleared, so entries picked under the previous type stay selected after the switch.

Rather than keep the direct root call and add a second load next to it, I'll clear SelectedTDLinx and invoke ContinueWithCommand in its place. The top-level load then probably has to be triggered from continue_PropertyChanged once the groups arrive, and that handler needs checking to make sure it requests "00000000" exactly once per switch. A test should switch types and assert that the selection is empty, that continue-with loads before the top level, and that the top level is not requested twice.